The startup permission request in the Android project is hard to read. The request code is named as if it were for location, but it covers storage, network and other permissions. The Android version checks compare against bare API numbers (19 and 23), so readers have to remember which release each number means. The code should be renamed and the checks made readable without changing behavior.

TryToGetPermissions builds PermissionsGroup, which covers read/write external storage, access network state and a few other permissions. It passes a request code named RequestLocationId, set to 0, to ActivityCompat.RequestPermissions. That name is misleading, because nothing in the group is location-specific, so I'll rename it RequestPermissionsId. The value stays 0. Any OnRequestPermissionsResult handler that matches on code 0 will still match, although it is probably worth a quick look at how that handler reads the code. The gates cast SdkInt to int and compare with 19 and 23. I'll compare the enum directly against BuildVersionCodes.Kitkat and BuildVersionCodes.M, which are API 19 and 23, so the >= and < boundaries behave exactly as before. I'm choosing the named enum members over keeping the casts with a comment, because the enum is typed and self-documenting.

BuildVersionCodes has to resolve in this file. It may need a using for Android.OS, or the full name Android.OS.BuildVersionCodes, which is still to be checked. Behavior should be identical. A device check on an API 23+ device should confirm that the prompt appears on first run and is skipped once everything is granted. On a pre-M device, no request should be made.